When an open-media work item marked done in a workbin is pulled and its workflow command runs, it gets placed back into the queue it came from. That queue would then offer it again. A finished work item should stop processing rather than loop back into its queue.

Today InputQueues reads the "InteractionQueue" property and, when that property is set, returns a one-item list holding the interaction's current queue. The workflow command probably picks a destination from this collection. So a done item gets a RequestPlaceInQueue back to "workitems", and that queue hands it out again. The cause is that InputQueues treats "where it came from" as "where it goes next". The server names no onward queue for a done item, and the queue it came from is exactly the wrong target.

I could special-case IsDone() inside the getter. But the collection is meant to mean the queues the workflow moves the interaction on to, and the server names none here. So I make it an empty list, like OutputQueues, and document why. With no queue to place it in, the workflow should send a stop-processing request instead; that fallback in the command still needs a check. IsInWorkflow still reads "InteractionQueue" directly, so it stays unaffected. The test should assert that the request is RequestStopProcessing for "itx-done" and no longer check a Queue.